The console's "save to file" logging misbehaves. Ticking the box and cancelling the file dialog still starts the periodic log timer and leaves the box ticked, even though there is no file. While logging, each timer tick pushes the whole console back through the update path, so lines repeat. Once the console is full, the file is overwritten, header included, and a single new log line can empty the console. I want each line to appear once. The header must survive and the dump must be added to the file. Cancelling the dialog should untick the box and leave the timer stopped.

Today the CheckedChanged handler calls SaveConsoleLogStart and then enables timer1 no matter what happened in the dialog. SaveConsoleLogStart writes the "Log Start Time" header and the dashes only when a path comes back. On cancel it does nothing, so the box stays ticked and the timer runs against no file. I'll make the cancel path untick cbxSaveConsole. Then I start the timer only if the box is still checked after SaveConsoleLogStart returns. Unticking from inside probably re-enters the handler's else branch, which stops the timer. That should be harmless, but I want to confirm it.

Inside UpdateTextBox, the dump decision looks at rtfConsole.Text.Length >= 100000 and opens the StreamWriter with append set to false. That has two faults. Opening without append replaces the header. Testing the console rather than the incoming text means a short Info line arriving on a full console triggers the dump and clears the console. I'll test text.Length instead and open the writer in append mode, so the block lands after the header. The timer tick selects all of rtfConsole and feeds it to UpdateTextBox every time. Below the limit that probably just re-adds text the console already holds, which is where the repeats come from. So the tick will call UpdateTextBox only when the selected text reaches 100000. Otherwise the console already has it.

Separately, the SmtpClient and MailMessage in the e-mail sender are never disposed. I'll switch them to using declarations. That needs C# 8, so the project's language version still needs a look.

The test should cover several cases. Save writes the header lines. With a short interval, a short console line stays exactly once. With 100000 characters in the console and the timer stopped, an Info line is appended, the console is kept, and the file is unchanged. Unticking stops the timer, and cancelling the dialog unticks the box with the timer off.